Test code that writes save files by hand repeats the same steps every time: create the data, set each value, then save it. One test file keeps its own private helper for this, and another test spells the steps out inline. Writing a save fixture should be one shared call that any test can use.

In this test, two files are written by hand before quitting. The story save, HotCoffee.dat, gets var_days, var_money and flag_isendless. The global journal, CaffiesJournal.dat, gets is_globaldata and two highscore values. Each one takes a CreateNewData call, several SetValue calls and a SaveDataManager.SaveData call. Another test class already has a private static Save(file, params (key, value)[]) that does exactly this. Because it is private, this file cannot reuse it. I could copy that helper here as well, but then two copies would drift apart. Instead I move it onto GameRun as a public static method, since every test already works through that class. The other file then calls GameRun.Save and drops its private copy.

The helper has to behave the same as the inline code. It sets the values in the given order and saves to the same file name. The types stay as they are: floats for var_days and var_money, plain ints for the highscores, a bool for the flags. This test's assertions about the quit flow should still pass unchanged. That confirms the refactor keeps the written saves the same.